The band manager hosted controls no longer line up with the current TELTANEX.VALRIBEX control library. Their setup code still asks for the old enum settings: a static channel style on the level sliders, a "horizontal" orientation on the four input and output meters, a 500 ms blink interval on the mute buttons, and "no conversion" on the EQ channels and curves. These settings need to use the library's current options, so that the controls build and open cleanly in the designer. The sliders should draw a flat channel, the meters should fill left to right, and the mutes should use the fast blink rate.

Right now the designer-generated InitializeComponent for this hosted control sets `_levelSlider1` and `_levelSlider2` to `channelStyle.Static`. It sets `_inputMeter1`, `_inputMeter2`, `_outputMeter1` and `_outputMeter2` to `MeterOrientation.Horizontal`, and gives `_mute1` and `_mute2` a `BlinkInterval` of `TimerIntervalEnum.Interval500`. All of these are members of enums that live in the TELTANEX.VALRIBEX.Controls library, not in this project. The control library's enums now offer a different set of choices, so these assignments have to be brought in line with it.

The values I'm moving to are `channelStyle.Flat`, `MeterOrientation.Left_to_Right` and `TimerIntervalEnum.Fast`. I'm not treating these as pure renames. `Flat` is not obviously the same look as `Static`, and `Fast` names a rate class, not a fixed 500 ms. So I need to check what each new member actually does in the library before I rely on it. The meters are the clearest case. "Horizontal" leaves the fill direction open, while `Left_to_Right` states it. Left to right is what a horizontal level meter with green, yellow and orange sections (Section1Color through Section3Color) is meant to show.

I'm editing the assignments by hand and not reopening the form in the designer to let it regenerate. Regenerating would rewrite the whole of InitializeComponent and could reorder or reformat unrelated properties. It could also touch resource lookups such as the BumpUp/BumpDn images and the stateIndicationItem backing images. The edit is small and mechanical, one property per control, and the rest of each block stays exactly as it is: fonts, GroupID, Min/MaxValue, section colors and the flashing flags.

One edge case is the mute buttons. Both have `EnableFlashing = false`, so the blink interval probably has no visible effect until something turns flashing on at runtime. If some code path does enable flashing, the rate will now be whatever the library defines as `Fast`, and that is worth confirming. On the sliders, `DisplayTicks` stays false, so the channel style is the main visual change there.

The same library alignment reaches beyond this file. The EQ setup code creates channels, EQ curves and bandpass curves with `ConvertToCustomAction = ControlConvertCustom.NoConversion`, and those need to move to `ControlConvertCustom.Convert`. That one is a real change in meaning, not just a new name. `ConvertToCustomDelegate` stays null in all three places, so I need to check how the library handles a Convert action with no delegate. Separately, a new helper is being added that reports whether an amplifier at a given address runs bridged mono, based on state variable 1 of its output mode object. It returns null when the node or the object is missing. It doesn't touch this file's properties, but it comes from the same round of library work. I should also search the rest of the project for any other use of the old enum members, since anything I miss would keep the mismatch in place.

For verification, the project should build against the current control library. The hosted control should open in the designer without errors, and at runtime the two level sliders should draw a flat channel. All four meters should fill from left to right with the section colors in order, and an EQ channel should still show its curves with the correct labels. If there is a UI test or snapshot for this control, it should pin down meter fill direction and slider channel style, since those are the visible differences.